Several layer operations in the `Layer` class take a database argument but ignore it. They always work on whatever drawing is currently the working database. If a caller hands in another database, such as a drawing read in the background or one that is not active, the method looks up, creates, deletes or reads layers in the wrong drawing. It can report results that have nothing to do with the database it was given. Each of these operations should act on the database the caller passes, so that batch and side-database work targets the intended drawing. The class summary should say so.

Today every layer routine in this class except GetLayerList opens its transaction through `HostApplicationServices.WorkingDatabase.TransactionManager`. It then fetches the `LayerTable`, and in one case the `LinetypeTable`, from the same working database. Yet `db` is already in scope in each of these routines: it is probably a parameter, and there seem to be null checks on the inputs just before each transaction starts. So the signature promises one database while the body uses another. The class summary even documents this split. It says Delete, CreateIfNotExists and GetPropertiesFromLayer act on the working database while GetLayerList acts on `doc.Database`. That describes the inconsistency rather than justifying it.

The cause is simply that `db` is never used. When the caller's database is the working database, nothing visibly goes wrong. That is probably why this has survived. It breaks as soon as someone passes a database opened with ReadDwgFile, or the database of a non-active document. In that case `lt.Has(name)` answers for the wrong drawing. A layer gets created or deleted in the active drawing instead of the target. The linetype lookup in the routine that applies properties resolves against the wrong linetype table, so a linetype the target drawing has is ignored, or an ObjectId from one database gets assigned to a layer in another.

The fix is to route both the transaction and every table id through `db`. I could instead switch `HostApplicationServices.WorkingDatabase` temporarily inside each method. That would mean save-and-restore logic, and side effects on global state that callers would not expect. Another option is to drop the parameter and keep relying on the working database, but that breaks the contract callers already code against. Starting the transaction from `db.TransactionManager` and reading `db.LayerTableId` and `db.LinetypeTableId` is the smallest change and matches what the signatures already say. It is important that the transaction and the table ids come from the same database. Mixing them would fail when opening the object, or silently act on the wrong data. I also update the summary comment so it says these routines act on the passed db, while GetLayerList still uses `doc.Database`.

For edge cases, a side database has no document lock issues of its own, but for a document database the caller still needs whatever locking it had before. This change does not add or remove locking. Callers that passed the working database explicitly see no difference. Callers that passed something else were getting wrong behaviour, and I should look at them in case any came to rely on it. If a caller passed some arbitrary database but really meant the active one, their results will now change.

A test should open a second database, for example a new `Database` built in memory or a read-in DWG. It should then run each operation against it while a different drawing is the working database. The test checks that layers appear in, disappear from, and are read from the second database only, and that the working database's layer table stays unchanged. A further case should apply a linetype that exists only in the second database and confirm that the layer picks it up.